Tests in the GameTest base class leak state through ManagedAtlas, which keeps its loaded atlases in a static that outlives a single test. Each test should start with that store empty, just as it already does for the GS_Events queues, so results don't depend on test order.

The GameTest constructor already resets shared statics before each test. It points PlayerPrefs at a fresh file, resets EngineLoop and GameSparksServer, and reaches into GS_Events by reflection to clear its private static "events" and "parameters" lists, then sets GS_Events.requesting to false. ManagedAtlas also holds static state, its "managedMemory" store of loaded atlases, and nothing clears it between tests. It is probably empty in practice because the project holds no sprites, but relying on that is fragile.

The loop currently hardcodes typeof(GS_Events). I want to turn it into a list of (type, field name) pairs so ManagedAtlas.managedMemory uses the same reflective Clear call, rather than writing a second near-copy loop. This assumes the field is non-public static and that its type has a parameterless Clear; that still needs a look. A test should confirm the store is empty at the start of every test.